The approval comment history for a payment change gives each comment's creation time as text fixed to a day/month/year hour:minute layout. Clients can't sort or reformat it reliably, seconds are lost, and the separator can shift with server culture. The history should carry the actual timestamp so callers decide how to show it. Stale, unused imports in the service should also go.

In the service that builds the approval comment list, each record is projected into a DTO with Comment, CreatedBy, Fullname, RoleName and Title copied across. CreatedOn is turned into a string with ToString("dd/MM/yyyy HH:mm"). The source CreatedOn is a DateTime, as on PaymentApprovalDetail. Formatting on the server has three costs. It drops seconds. In a .NET custom format "/" is replaced by the current culture's date separator, so the output can vary by host. And every consumer has to parse the string back before it can order or localise the dates. I'll assign item.CreatedOn directly. That means the DTO's CreatedOn property has to become a DateTime, and I still need to make that change in the DTO. I prefer this to keeping the string with a more precise format, because the presentation choice then sits with the client.

The serialized value will now be a standard JSON date rather than "dd/MM/yyyy HH:mm". Any front end or caller that splits or parses the old text has to be checked and updated. I'm also removing imports in this file that nothing uses, such as MimeKit and the Identity, User, Accounting, Dashboard and IdentitySetup namespaces. A test should check that the mapped CreatedOn equals the source DateTime exactly, seconds included, and that the other copied fields are unchanged.